The user administration screen in the clinic administration module is fragile after a save, update or insert. Once an operation finishes, the selected user is cleared to nothing. Later actions such as clearing the lockout date, or handlers that read the selected user's fields, can then crash with a null reference. The clinic default-checkbox handler can fail the same way on rows that have no bound data. Separately, the save-and-close action closes the screen with a success result even when saving threw an error. The screen should stay usable after each operation and close only when saving succeeds.

Today, after every save, update, insert and the edit reset, the view model sets SelectedUser to null and sets IsEditing to false. Other handlers still run against it. ClearDate writes SelectedUser.LockoutEnd without any check, and it also touches CalendarLockoutEnd, which may not be set yet. The loop over IsDefaultList casts each checkbox's DataContext to User_Clinic and reads IdClinic directly, so a checkbox whose DataContext is missing or of another type throws. The closing method also calls TryCloseAsync(true) after the try/catch, and the comment there admits the screen closes with true even when saving failed.

To fix the empty state, I'll reset SelectedUser to a fresh AspNetUsers instead of null at all four reset points. The bindings then always have an object to read and write, and the form clears visually. I could null-check every consumer instead, but there are probably many bindings and handlers I can't easily list. An empty object keeps them all working. It is still worth checking whether any code treats "SelectedUser == null" as meaning "nothing selected". That meaning changes now, since a blank user is not null.

I'll still add targeted guards. ClearDate checks both SelectedUser and CalendarLockoutEnd before writing, because the calendar control can be absent even when a user is present. The IsDefaultList loop skips entries whose DataContext isn't a User_Clinic. For the close, I'll move TryCloseAsync(true) to the end of the try block. On an exception, the error view shows and the screen stays open so the user can retry. It should not report success. TryCloseAsync isn't awaited there, and I'm leaving that as it is.

Tests should pin four things. After save, update or insert, SelectedUser is non-null and empty. ClearDate doesn't throw when the calendar is unset. A failing save shows the error and does not close the screen. The default-clinic handler tolerates checkboxes without a User_Clinic context.